IsReferenceLike does not recognize some reference element types. The CorElementType enum has short-named members (Class, Object, String, Array, SzArray) alongside the ELEMENT_TYPE_* ones, and slots reported with the short names are not classified as holding heap pointers. Those slots should count as references.

Today IsReferenceLike in Mono.Debugging.Win32 only matches ELEMENT_TYPE_CLASS, ELEMENT_TYPE_OBJECT, ELEMENT_TYPE_STRING, ELEMENT_TYPE_ARRAY and ELEMENT_TYPE_SZARRAY. CorElementType also has members named Class, Object, String, Array and SzArray. If a slot's type arrives as one of those, the method returns false. Callers then probably treat the slot as something other than a heap pointer. The heap-view code that consumes this classification probably loses those references. I'm inferring that from the related change importing the ValueReferences namespace into a file that already imports HeapView.

The simplest fix is to extend the same pattern with the five short-named members. I don't want to normalize the value at every call site. Whether these members hold different numeric values from the ELEMENT_TYPE_* ones is unclear, so I'll check the enum. If they alias the same values, the compiler may flag the extra arms as redundant. I also need to check that IsValueTypeLike doesn't match any of these members, so the two predicates stay exclusive. A test should pass each of the ten members and expect true from IsReferenceLike. It should also check that a primitive or valuetype member still returns false.